The token details page no longer compiles against the reworked app. It still imports the old presentation and helper namespaces, and it uses page elements and a carousel item template that nothing in the page defines. The activity tab's background also points at a theme key that seems not to match the app's page background. The page should build and show both carousel panels, themed like the rest of the app.

TokenDetails builds its whole layout in code: labels, the two tab frames, the carousel, the delete and revoke popup stacks, the buttons and the progress indicator. It refers to all of these as fields, but the class does not declare them. They probably used to come from named XAML elements or from a part of the page that has since gone away. The carousel also needs an item template loader that the page lacks. The old usings (PriteDor.Helpers, PriteDor.Constants, the I18n alias, STPresentation, STPresentation.SV) probably point at namespaces that have moved into the new PriteDor.Presentation layout. I'll drop them, since the page does not appear to need them, and I'll check the build for anything still resolved through them. frAct sets its BackgroundColor from "PgBg". I expect the theme defines "PageBg", but I need to check the resource dictionary before relying on that.

I'll declare the fields directly on the class. Each carousel item is already a finished view (TokenInfo or ActivityInfo), so the template only has to be a ContentView whose Content is bound to the item itself. A DataTemplateSelector with one template per type would rebuild views the page already holds, and this way they stay simple. One risk is that a view can have only one parent. If the carousel recycles cells, the same item view could be attached twice, and I want to watch for that. A test should check that the page builds, that each panel comes through as its own view, and that the activity frame takes the page background colour.